The scene registry has no scenes for the FlexGUI example or for NGUI's inventory example, so neither can be loaded and played in tests. I want two more scenes, named "flexgui" and "inventory", that users can load by name. The FlexGUI one should have a controller with an active "Exemplo" screen that Example fills with labels, a hidden "Menu" screen, buttons, and a centred scroll view. The inventory one should have an item database, equipment filled at start, a random item equipped on a click, and two equipment slots. These scenes matter because they let both examples' behaviour be pinned by tests.

At present the scenes class registers three scenes, Splash, Main and PhotonDemo, each with a builder method. It already has helpers I can reuse: Add makes a root object carrying a component, and Child makes a named child under a parent transform. Nothing builds a GUIController hierarchy or the NGUI inventory pieces, so those scripts never run under the test driver. The fix is two more name constants and builders, and both get registered next to the existing ones.

For FlexGUI, GUIController probably finds its screens among its children by name, and Example looks up the "Exemplo" screen and its "NewScrollView" by name. So the names matter, and the hierarchy goes controller, then screens, then elements. Every element needs Name, Size and Active set. I'll add a small generic Element<T> helper, constrained to FlexGUI, that creates the child, adds the component and sets those three fields, instead of repeating the steps for each button and screen. Example needs a label to copy, so I'll put a GUIButton named "NewLabel" under a "Prefabs" holder. The holder is made inactive so the template itself never draws. The label uses the style "Texto", so the "Exemplo" screen gets a GUISkin with a custom style of that name. It also fits its font to the element height, so its drawn height follows screen size. The second button keeps a 4:1 aspect, which tests the aspect code path. The scroll view is centred on MiddleCenter, so a child label's drawn position depends on that centring.

Sizes are percentages of the screen, so drawn rectangles depend on Screen.width and height. Play therefore has to set a known screen before the scene builds; 1024 by 768 is a sensible default. Tests can then resize the screen through the driver and check that the rectangles follow.

For the inventory, InvDatabase gets five items, each with a distinct slot, an icon name taken from the lowercased item name, and a level range. EquipItems is given IDs 0, 2 and 99. 99 has no item, so it should log its "can't resolve" message and carry on, and EquipItems probably destroys itself after Start. That needs confirming against the script, since the test expects no EquipItems left afterwards. EquipRandomItem needs a reference to the InvEquipment on the player, and it goes on its own object so the driver can click it by name. UIEquipmentSlot needs equipment, a slot, an icon sprite and a label. I'll make two slots, Weapon and Body, under a UIPanel, named from the enum so the test can find "WeaponSlot/Label". Clicking a slot should pick up the item into UIItemSlot.draggedItem. Clicking another slot swaps, but only if the slot types fit. That's why the test places the sword back into the weapon slot rather than the body slot.

The tests should pin down several things for FlexGUI. Button rectangles should be exact at 1024 by 768 and follow a resize to 800 by 600. Key A should add labels to the scroll view and key B should remove one. The first label's rectangle reflects the centring. After switching screens with RenderScreen, "Voltar" should be drawn and "Botão 1" should not. There should be exactly two screens, and an unknown name should return null.

For the inventory, the tests should check that the start equipment is Espada and Armadura. The bad-ID message should appear in the output. The slot label should end in the item name and show the lowercased icon. A click on RandomItem should change exactly one slot, with an item of the matching type. Pick-up and put-back through the slots should work as described above.